When a light frame has a group count that doesn't divide evenly into 100, such as thirteen, it misbehaves at full time instead of simply showing every bulb lit. At 100% every group should be lit, whatever the count, so the display stays reliable.

In scr_lightFrameMobile, the percentage is scaled to an int, clamped to 0–100, then divided by lightUpdatePrecentage to get lightToBeOn. Nothing limits that result to lightGroups.Count. I infer that lightUpdatePrecentage is probably an integer step derived from the group count. With thirteen groups it would truncate, so 100 divided by it gives more groups than exist. Code that then lights groups up to lightToBeOn would index past the end of lightGroups. The fix I want is to cap lightToBeOn at lightGroups.Count with Mathf.Min, right where it is computed. I could instead change how the step is calculated, but that would shift when every bulb turns on, for all counts. The cap leaves behaviour below the top unchanged. The previousLight comparison then simply sees the capped value.

The test should build a frame with thirteen single-bulb groups and a bulbLit mesh. It should call UpdateLights(1f) and assert that every group's MeshFilter now uses bulbLit as its sharedMesh. This pins down both that nothing throws and that no group is left dark at full time.